GameScript has collected small readability problems that make the maze and icon code harder to follow than it needs to be. Several local names mislead: icon positions are held in a variable named like "exclamation", and the shot-direction bit is named as if it belonged to the next node, when the comment says it is the current node's bit. There are also leftover dead assignments, redundant casts and comparisons, and a duplicated expression in the border code. Please tidy these up so the code reads plainly, without changing how anything behaves in game.

This is a readability pass, and the rule I hold myself to is that no observable behaviour may change. Every edit has to be equivalent to what runs today, so for each one I check why it is equivalent rather than just how it reads.

The naming fixes come first. The icon placement methods for the entrance, player, monster, cage and victory icons each build a Vector3 called excl from MapToWorld plus 0.5 on x and y at z -1. Nothing about that value is an exclamation mark. It is the icon's local position, and in the player and monster methods it is also the base for the trail line points. I rename it iconPos in all of them. The shot code has a byte called nextNodeConnections, but the comment above the switch says it is the connection bit the current node must have, and the while loop tests it against mapData.nodes[x][y] before stepping. The name contradicts the comment, so it becomes connectionBit. The values stay the same: 1 for Right, 8 for Down, 4 for Left, 2 for Up. So does the case where an unknown direction leaves the bit at 0 and the shot never travels.

Next are the dead or redundant bits. In the start-up code a local lastBeatLevel shadows the field and is copied straight into this.lastBeatLevel. Assigning the field directly does the same thing. In the tile fill loop, id is declared as 0 and never changed, so indexing MazeTiles[0] directly is equivalent. When randomizePlayer is set, playerPos is set to (0, 0) and then always overwritten by availablePositions[posIndex].position before anything reads it, so the first assignment does nothing. One caution: that overwrite assumes availablePositions is non-empty, and removing the dead line changes nothing there either way. `isConnection == true` is just `isConnection`.

The casts in the camera resize need one check. newSize is an integer, and 2.8687499f / newSize already promotes it to float, so dropping the (float) cast gives the same value. The same holds for -1.5f / newSize in the odd-size alignment. The comment's example of about 0.3586 for size 8 still holds.

The change I am least sure of is in the border code. The top border row sits at mapData.size / 2 + mapData.size % 2. The same method already has a local big that it uses in the loop bound mapData.size + big, and that is probably size % 2, the extra column odd sizes need. Before I swap the expression for big, I need to confirm that big really is defined as mapData.size % 2 in that method and is not reassigned before this line. If it means something else, the top border would shift, so that definition decides whether this edit is safe.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the lastBeatLevel field keeps its name. As for tests, this is scene-driven MonoBehaviour code, so a full unit test is awkward. The things worth pinning down are the ones with arithmetic. For both an even and an odd map size, the top border tiles should land on the same row as before, and the scaler's localScale and localPosition should match the old formulas. The shot should still stop at a wall in each of the four directions. Checking those by hand in a small and an odd-sized level would show whether anything moved.